The performance tab's start button only ever starts a test, so once a speed test is running there is no way to stop it from the tab. The button should act as a toggle: start a test when none is running, stop the current one when it is, and show its pressed state accordingly. Separately, the column-visibility settings code reads badly: the flag passed when loading and when saving column settings is named as if it were about storing speed data, and a comment admits writes and reads use opposite values. That should read clearly so nobody "fixes" it by mistake.

Today the speed test view loads its grid column visibility in two places, at setup and when building the header context menu, by calling GetColumnSettings with storeSpeedData set to true. The Checked and Unchecked handlers save a column's visibility as an upsert: UpdateUserSettings first, and InsertUserSettings when no row was updated, both with storeSpeedData set to false. The comment there says settings are written with false but read back with true, which sounds like a bug. The two flags really mean different things. On the read side the flag picks the speed test column set, and on the write side it says whether the value goes to a memo column. The DBUtils parameters are being renamed to isForSpeedTest and isMemoColumn. So every named argument here has to follow, and the comment should say what the write actually does: a plain, non-memo value stored under the column name. The behaviour stays the same; only the names and the explanation change. Another view in this namespace also calls GetColumnSettings with the old name and needs the same fix. I still need to check the rest of the project for remaining storeSpeedData callers, or the build breaks.

The second need is stopping a running test. The new SpeedTestViewModel holds the running state in IsSpeedTestRunning. I'm adding a click handler, StartSpeedTestButton_Click, that asks the view model and calls StopSpeedTest when a test is running and StartSpeedTest otherwise. I could have the handler flip its own flag or read the button's IsChecked. But the view model is the one place that knows whether a test is actually running, for example when the timer or a network change starts it. So I branch on the view model, and the button's checked state should be bound to IsSpeedTestRunning in the XAML, not toggled by the click. That XAML binding still needs a look. The handler probably reaches the view model through a ViewModel property on this view.

Edge cases: a test can finish on its own between the user seeing "running" and clicking. Reading IsSpeedTestRunning at click time handles that, because the click then starts a new test, which matches what the button shows. A test started by the repeat timer should also be stoppable from the same button, which again argues for the view model's flag.

Tests should pin down a few things. A click when the view model is not running starts a test, and a click while it is running stops it. The button's checked state tracks IsSpeedTestRunning. Toggling a column in the header menu stores "True" or "False" under the column name, and that value is read back by the speed test settings load on the next setup.